The assistance request pages and the user registration page name local variables inconsistently. In the accident page, a generic confirmation result is called confirmPolicy and the notification business object is called ntsiSr. Elsewhere there are unused results, a leftover temporary and a stray semicolon after a block. The aim is readable, consistent naming across these pages, with no change in behaviour.

In the accident assistance page, the confirmation dialog's boolean is named confirmPolicy, but the prompt is the general "assistancerequire" confirmation and has nothing to do with a policy. The NotificationBusiness instance is called ntsiSr, and what that name means is unclear. The road and workman pages already use nBsn for the same object. So I rename these to confirm and nBsn. Flow and order stay exactly as they are: the success alert is shown, the dossier notification is awaited, then PopToRootAsync runs.

In the sibling pages I drop the unused result variable from the CreateAssistanceDossierNotification call. Nothing reads it, and the comments already say the stored result is not checked. I also remove the stray semicolon after the closing brace of the sample-address block. On the user page, tmp becomes confirm, and userResult is folded directly into currentUser. Everything is a pure rename or a simplification, so behaviour is unchanged, and a build plus the existing flows should confirm that.